When code creates an EnhException, the message and the original exception passed in are lost. Callers see only a generic message and no InnerException. The exception should carry the given text and keep the wrapped exception, so error reports show the real cause.

Neither EnhException constructor calls a base constructor, so Exception's parameterless constructor runs. The message or the SourceModule/Description arguments never reach Message, and ex never becomes InnerException. Anything that reads Message or walks the inner chain gets the generic default. I could override Message and InnerException, but InnerException is not overridable. The right fix is to call MyBase.New(message, ex) first in each constructor. VB requires that call as the first statement, which matches the existing comment saying the base runs before the Try block.

For the three-argument form I build the text as SourceModule, ": ", Description, and then ": " plus ex.Message only when ex is not Nothing, so a null ex does not throw. The DataCSV constructors depend on that argument order, so it stays as it is. With the chain kept, status messages elsewhere should probably use GetBaseException().Message to show the root cause. A test should check that Message equals the composed string, that InnerException is the same instance, and that a null ex works.